The score rewards popup's setup and row-creation code is hard to follow because its locals have generic names like dictionary, score, gameObject and component. The name score also shadows the popup's own score label, so readers must reason through this.score to tell the long value from the UI field. I want these locals renamed to say what they hold, with no change in behaviour: same displayed text, same rows, same milestone logic.

In the init method there is a local long named score, and the method also assigns this.score.text, which is the label on the popup. The dictionary passed to ScriptLocalization.GetWithPara for "event_current_score_num" is just called dictionary. The existing comment explains that the current score is only displayed while the rows get maxScore, and the shared name blurs exactly that split. I'll name the current value currentScore to sit beside maxScore, and the localisation map para, since it holds the "0" parameter. In GetItem, gameObject collides visually with Component.gameObject, and component says nothing about type. go and item are clearer for the instantiated child and the DKArenaScoreRewardItem taken from it.

This is a rename of locals only. The calls, keys, argument order and the OnRefreshDelegate hookup stay as they are, and nothing outside these two methods refers to the locals, so no other code needs changes. I'm leaving the this.score prefix in place even though the shadowing goes away. It is still correct, and it keeps the field access plain to see. A test should check that the popup still shows the current score through the "event_current_score_num" text, and that every item from GetItem is wired to OnRefresh, added to list, and active.